The mana pickup exposes its mana amount and rise duration as public, Inspector-editable fields. That means prefab or scene overrides can quietly change gameplay values and let instances drift apart. These tuning values should be fixed in code so every mana pickup behaves the same way.

Right now `Mana` declares `_mana = 10` and `_riseTime = 2f` as public fields. Unity serializes them, so any prefab or pooled instance can carry its own override. `Init` places the object above a random ground tile and tweens it up to y = 3 over `_riseTime`. On completion it calls `MN_Data.Instance.SetMana(_mana)` and pushes the object back to the pool. Nothing in the class needs these values to vary per instance, so leaving them exposed only invites accidental edits. I'm making them class constants with the same values, 10 and 2 seconds, and renaming them `MANA` and `RISE_TIME` to match the constant style I'm applying to `Skill`'s range and `MN_Layer`'s toast gap.

I'm choosing `const` over a private `[SerializeField]`. Keeping the value editable in the Inspector is exactly what I want to remove. One risk is that another script reads `_mana` or `_riseTime` directly, which would break the build, so I still need to search the project for references. Serialized values already stored in prefabs become orphaned data and can be ignored. A test should confirm that completing the rise still calls `SetMana` with 10 after 2 seconds.